When LRAndAngleModelMatch finds no part, the input image passed to it is not released. The other cleanup already happens on that path. In a long-running matching loop this leaks HALCON image memory. Both overloads should dispose the caller's image when the match fails, the same way other intermediates are disposed.

On the no-match path, both LRAndAngleModelMatch overloads dispose the rectangles and matchImage1_2, set MatchResNums to 0, and null the point arrays. They never dispose MatchImage, the image the caller passed in. The caller probably hands ownership of the image to the method and does not dispose it after a false return, so every failed match leaves one image allocated. The simplest fix is to call MatchImage.Dispose() next to matchImage1_2.Dispose() in both failure branches. Both overloads need it, because they repeat the same cleanup block. Moving disposal to the callers would mean checking every call site, and the method already owns the cleanup there.

The test should call each overload with an image that contains no part, so the match fails. It should assert that the call returns false, then assert that HOperatorSet.CountObj on that same image throws, which proves the image was released. I still need to check that the success path does not also dispose the image when callers rely on keeping it.